The test that checks a destroyed GirlSpawner stops listening to Player's OnAfterLoaded event digs into the event field by hand with reflection. That makes it wordy and brittle. It should use the project's shared way of asking whether a static event still holds a destroyed component, so it matches the other checks.

Right now the test destroys GirlSpawner.Instance and waits a frame. It then reflects on Player for the non-public static OnAfterLoaded field and casts the value to Delegate. It asserts that no invocation-list entry targets the spawner, casting to object so Unity's overloaded equality doesn't treat the destroyed instance as null. That logic, including the null fallback, is inline in this one test.

GameStart.HoldsDestroyed, taking a component type, the owner type and a field name, probably already wraps that lookup. I'd rather call it and assert false than keep a private copy of the reflection code. Before relying on it I still need to check two things. It should handle an unset event returning null, and it should look for destroyed GirlSpawner targets. That is a looser match than one specific instance, but it's fine here because only the single spawner exists. The test should still fail if the spawner forgets to unsubscribe. Once the reflection code is gone from this file, the System.Reflection import looks unused and can be dropped.